The print-outs read a location's name level by level (country, state, region, town) and ask the location list for the name of the deepest level they pass. The location list cannot answer that call today, so those printing paths do not build. The location list should return that name so the summary and other print-outs compile and show the right place.

StandortListe can resolve a country from a continent and country ID through getLandFromID, but it has no member that takes level names. The printing code calls getValueByName with the names in order from coarsest to finest and expects the name the location holds for the deepest level given. The simplest reading is to take the last argument, so I write it as a ParamArray of String. That lets callers pass one to four levels without overloads. I do not reach for the ID-based lookup because the callers already hold the names and not the IDs. If the call has no arguments, or the array is Nothing, it returns String.Empty and does not throw, because a print-out should not fail on a missing location.

Other caller-driven gaps close at the same time. These are the ModPVscout helpers (getReferenz, getElektrikIDCOptimierer, a two-argument getCultureInfo) and the Velterex dimension properties. The summary also switches to GelaendekategorieVerfeinerung and StandortTopologie. A test should check that one, two and four names return the last one, and that no arguments return an empty string.